The hesab-to-card transfer entry in this view still opens the old Galridex_TransferHesabToCardMain page. It should open the newer Zalvoto hesab-to-card transfer page instead, so users reach the current transfer flow and not the outdated screen.

Right now the handler dispatches to the main thread with MainThread.BeginInvokeOnMainThread. Inside that call it builds a Galridex_TransferHesabToCardMain, which comes in through the SolvoVia.Templates using, and pushes it with Navigation.PushAsync. The navigation itself works. It just lands on the old page. The new page is Galridex_TransferHesabToCardZalvotoMain, declared in SolvoVia.Views.Hesab.Transfer.HesabToCard, which sits under this file's SolvoVia.Views namespace. So I can refer to it as Hesab.Transfer.HesabToCard.Galridex_TransferHesabToCardZalvotoMain. I prefer that to adding another using. The file already imports SolvoVia.Views.Sheba.HesabToCard, and a second HesabToCard import could make some names ambiguous.

Once the old page is gone, SolvoVia.Templates is probably no longer used here, so I drop that using. I still need to confirm nothing else in the file depends on it. The new page's built code should still have a parameterless constructor, since I construct it with no arguments. The rest of the block after PushAsync stays as it is. A test should check that triggering this path pushes the Zalvoto main page type onto the navigation stack.